The desktop project no longer builds because the Schedule C report view model is out of step with the types it uses. The transaction search query has dropped several parameters. The Schedule C line enum now uses line-numbered member names. The line-item view model's constructor argument has a new name. Some type names, including AccountType and ScheduleCReportData, now resolve ambiguously. The report must compile again and still produce the same income lines, expense lines, totals and PDF as before, because nothing else in the desktop app can ship until it does.

The Schedule C view model builds its search request with named arguments. It passes PayeeSearch, CategorySearch, PayeeId, IncludeArchived: true, CategoryFilter, IncludeTransfers, ExcludeTransfers, MemoSearch, PayeeIds, ShowHidden and BypassBusinessTypeFilter, alongside the date range, amounts, BusinessType, Status, UncategorizedOnly, Page 1 and PageSize 50000. The query record apparently no longer declares those first parameters, so each named argument is a compile error. I only keep the ones the record still accepts. Most of the dropped arguments were null or false anyway. IncludeArchived: true is the one I want to look at. If the query's own default now excludes archived accounts, the Schedule C totals could quietly shrink. I need to check how the handler treats archived accounts before I call this behavior-neutral.

The enum errors are mechanical. ScheduleCLine now has members such as Line1_GrossReceipts, Line2_ReturnsAndAllowances, Line3_SubtractLine2FromLine1, Line4_CostOfGoodsSold, Line5_GrossProfit, Line6_OtherIncome and Line7_GrossIncome. On the expense side there are Line30_OtherExpenses and Line31_TotalExpenses. I map each old name to its counterpart: OtherExpensesDetailed becomes Line30_OtherExpenses, TotalExpenses becomes Line31_TotalExpenses, and AddOtherIncomeNotUsedInCogs becomes Line5_GrossProfit. The surrounding comments still speak of Line 27a and Line 28, while the member names say 30 and 31. That mismatch deserves a look, probably in the mapping service and in GetLineNumber, so the "L{n}" log output and the labels users see agree with the form.

The fallback line matters most. In BuildExpenseLines, an unmapped category falls through mapped, then suggested, then the other-expenses line. BuildOtherExpenses repeats that same chain to decide which transactions belong in the detail list. Both places must use the same member, or the other-expenses detail stops summing to its line amount. I change them together to Line30_OtherExpenses. The final summary reads gross income and total expenses back from the built lines. Those lookups also have to name Line7_GrossIncome and Line31_TotalExpenses. Otherwise FirstOrDefault returns nothing and the summary silently shows 0.

ScheduleCLineItemViewModel's constructor flag is now called isIncome rather than isIncomeSection. I rename the named argument at both call sites, keeping true for income lines and false for expense lines.

For the ambiguities, I could remove a using directive. The other report view models show both approaches: some drop an unused namespace import, while others fully qualify the type. Here I fully qualify, as RenlaRa.Domain.Accounts.AccountType in the Enum.TryParse call and RenlaRa.Desktop.Services.Reporting.ScheduleCReportData in GeneratePdfBytes. That is the narrowest edit. It does not risk breaking other references that rely on whichever imported namespace also defines these names, and it matches what the tax summary, profit and loss, and net worth view models do. The eligibility logic stays as it is: an AccountType string that does not parse still excludes the account.

A test should pin the totals. It should use a fixed set of transactions that covers mapped income on the other-income line, business income, an unmapped expense category, and an account with an ineligible or unparseable type. It should then assert that gross income, total expenses, and the other-expenses detail sum are unchanged, and that the other-expenses detail sum equals its line amount. A second case should include a transaction in an archived account, to confirm whether archived data still reaches the report.